Registry keys opened to save or read a port (and the proxy settings key in the tray code) are never closed. Each call leaks a native registry handle. This adds up in a long-running process. Every key opened here should be released as soon as it has been used.

When a port is saved, the code calls GlobalHklm.CreateSubKey(PortRegKey) inline and passes the result straight to RegistryUtilities.SetRegistryValue, so nothing keeps a reference to it and it is never disposed. GetPortFromRegistry gets a key from GetKeyLocalMachine32 and reads the value with RegistryReadString. It then returns without disposing that key, so the handle stays open until finalization. I'll put each key in a using block. That also covers an exception thrown by the write or the read. I'm leaving the GlobalHklm base key as it is for now.

GetKeyLocalMachine32 can probably return null when the key is missing. A using block with a null value does nothing, and RegistryReadString probably already handles null, so a fresh machine should still get port 0. The proxy reader elsewhere needs the same fix: proxyReg?.Dispose() goes after the password read. A test should cover three cases: a round trip of saving and reading a port, a missing key giving 0, and repeated calls not increasing the process handle count.